When a lien valuation is serialized to URL parameters, any Discount below 1 gets silently dropped. Fractional values such as 0.5 and negative values are lost, so the receiving side never sees them. Only a zero discount should be left out of the query string.

Inside ToStringUrlParameters, Discount is only appended when it is at least 1, because the check is "Discount < 1". That test looks copied from the foreign-key and ID checks around it, such as EntryID and CacCompanyLienFK, where values below 1 really do mean "unset". A discount is a numeric amount, probably decimal or double. Anything between 0 and 1, and any negative adjustment, is a real value that is currently thrown away. I am switching to an explicit zero check, so only the default or empty value is skipped. This keeps the query string short in the common case without losing real data. Treating zero as "no discount" is still a choice, but that is what omitting the parameter means anyway.

Test cases to pin down: Discount = 0 produces no Discount parameter; 0.5 and 1 produce "&Discount=" followed by the value; a negative value is included. The same "< 1" pattern might exist on non-ID numeric fields in sibling model classes, so those need a look.